The test classes repeat the same steps to load the example level and let its scripts start. OfficeTests has its own private copy, and RuleTests inlines those steps. The copies have drifted: OfficeTests loads the scene without registering the example level first. There should be one shared way for tests to load the example level, so the setup stays consistent across suites.

Right now OfficeTests has a private LoadLevelOnly that calls SceneManager.LoadScene(ExampleLevel.Name) and then plays two frames. It never calls ExampleLevel.Register(). In RuleTests, FinishCountsEachRobotOnce and LevelScoreKeepsTheBestUnlessNoRobotHasToSurvive spell out Register, LoadScene and two frames inline. So OfficeTests probably only works if something else has already registered the level. I would rather not depend on test order or on another test's setup.

I'll add a protected static LoadExampleLevel to the EngineTest base, next to Find and PlayUntil. It registers the level, loads the scene and plays two frames. Then I delete LoadLevelOnly and switch both office tests to the shared helper. The RuleTests bodies switch too, and its SceneManager using becomes unnecessary. I'm keeping the helper in the base class rather than a separate static utility, because every suite already derives from EngineTest. Whether calling Register repeatedly is harmless still needs a look. The tests should show that each one passes on its own, with a freshly registered and loaded level.